When the host builds a species badge, each trait slot's visual mesh is never connected to the trait component. The badge view has no way to reach the trait meshes, so a trait card placed on a species cannot be drawn on the badge. Trait slots on badges should show the played trait's mesh.

The badge construction loop creates three trait slots. Each slot gets a collider, a PSTrait with the shared BadgeTraitMeshes, a TraitDroppable, pips, a glow and an Animator. The slot has a "TraitMesh" child, but nothing assigns its MeshRenderer to the PSTrait. Nothing gives it a MeshFilter either, so there is nowhere to swap in the mesh for a trait. SpeciesView also holds no references to these renderers. My fix, inside the loop, is to look up the TraitMesh renderer with the existing Child helper and assign it to trait.MeshRenderer. I then add a MeshFilter to that same GameObject so the trait can set its mesh.

After the loop, I fetch the badge's SpeciesView and fill TraitMeshRenderers from species.Traits. Reusing the renderers the PSTraits already hold keeps the two lists in slot order and avoids a second lookup. This assumes the badge already carries a SpeciesView and that species.Traits has one entry per slot; both still need a check. A test should confirm that every trait has a renderer and a filter on the same object, and that the view's array matches the slots in order.